The image-set loader passes bare numbers (2, 4, 1) to the image data constructors to say which data type a file holds. Readers can't tell what those numbers mean, and they could drift from the camera data type enum they mirror. The timestamp setup also uses throwaway locals. Tidy both so the code reads clearly, with loading and timestamps behaving exactly as before.

In LoadFromFile, each case of the switch on LX_CAMERA_DATA_TYPE hands a literal to the constructor: 2 for ProfileImageData in the Profile case, 4 for ImageData in the Intensity case, and 1 for ImageData in the Image case. The literal restates the case it sits in, so I'd rather pass the cast enum member itself, such as (int)LX_CAMERA_DATA_TYPE.Profile. I could add separate named constants, but that would just duplicate the enum, and the enum is already the source of truth. The catch is that this only keeps behaviour if Profile, Intensity and Image really have the underlying values 2, 4 and 1. I need to check the enum definition before relying on it. If any value differs, the constructors would silently get a different type code.

The timestamp code has needless temporaries. The default ImageDataSet constructor keeps DateTime.Now in a local before formatting it with "yyyyMMddHHmmssffff". UpdateData keeps lxCamData_GetTimeStamp's long in a local before calling ToString. Inlining both leaves the same values and formats. A test should load a file of each of the three types and check that the resulting data carries the same type code as before. It should also check that a fresh ImageDataSet's timestamp still matches the 18-digit format.